When I buy gear for my troop in its equipment screen and leave it unworn, opening that screen again should not change how much of it the troop keeps. Each visit should leave exactly one coat in the troop's stock and none in the party inventory.

When the troop's equipment screen opens, the troop's roster is copied into the party's ItemRoster so the inventory screen can show it. On close, if the player held nothing before trading, every element left in the party roster is added to MainTroopLogic.instance.roster. On the second visit the coat has already been copied in from the troop's stock, so it is added back on top of the copy that is already there. The count then grows each time the screen opens. The item-type restore also hunts for each saved element in the party roster by equality, and it probably misses entries whose counts have changed.

I plan to track the copied elements in copiedItems. Before re-adding, I drop the troop's existing entry for the same item. The ItemType restore should work straight from the saved element's item, not by searching the party roster. The close path further down probably needs the same cleanup, and I still need to check it. The test buys the imperial_padded_coat on the first pass only and closes on both. It then checks that the troop has exactly 1 and the party roster has 0, which catches both duplication and leftovers.